The user panel shows wrong progress and wrong signs after a stats update. The fractional part of the level is scaled by the next level's width instead of the current one. A total of 12 shows 2.14 when it should show 2.7, so the progress bar lags behind.

The pop-ups that show changes also have broken signs. A ranked score gain shows as "-1,234", and an accuracy gain shows as "-+0.50%". A drop in accuracy shows as "+-0.50%".

Gains should read with a leading "+", losses with a single "-", and level progress should move evenly across each level.

The level loop adds `LevelThresholds[num2]` into `num` and advances `num2` while the total still reaches further. When it stops, `num2` indexes the level the user is inside, and `num` is where that level starts. The whole part `num2 + 1` is right. The remainder `totalScore - num` is measured against the current level, but it is divided by `LevelThresholds[num2 + 1]`, which is the width of the following level. With the values in the comment, a total of 12 gives 2 + 7/50 = 2.14 instead of 2 + 7/10 = 2.7. The fix is to divide by `LevelThresholds[num2]`.

This also probably removes a read one past the current entry. That read could fall off the end of the table for someone in the last listed level, though the exact loop bound still needs a check. A total of 0 still gives exactly 1.0, because the loop never runs. A total sitting exactly on a cumulative boundary depends on whether the loop comparison is strict, so a test should pin that case down too.

The pop-ups have the prefix logic inverted. `flag2` is true when `previousRankedScore < rankedScore`, yet that case prepends "-". When the score falls, the difference is already negative and `ToString("#,0")` prints its own minus sign. So the right rule is "+" on a gain and an empty prefix otherwise. Accuracy has the same inversion, with `flag3` true on improvement, as the YellowGreen colour shows. It also has a hardcoded "+" inside the format string, which doubles the signs. I will prepend "+" on improvement and let `{0:N}` carry the minus for drops, so the format string loses its literal "+".

Tests should check that a total of 12 yields 2.7 and a total of 0 yields 1.0. They should also check that ranked score and accuracy pop-ups read "+…" on a rise and a single "-…" on a fall. The colours stay as they are.